Running a product pricing export in INCREMENT mode a second time, with no prices changed since the first run, still sends a file. It should send nothing. This keeps downstream systems from reprocessing unchanged data and makes incremental pricing exports behave the way incremental exports are supposed to.

In the export routine, the price level pricing branch passes the document through AdaptorESDCacher.cacheProductPriceLevelPrice, and the account pricing branch passes it through cacheProductAccountPrice. Each cacher replaces the document with the reduced set of added, modified and removed records. Neither branch sets adaptorESDocumentCacheID before making that call. My guess is that the later code that acknowledges or commits the cache depends on that ID, so the cache never gets acknowledged. Each run then looks like a first export, and all records go out again. Setting adaptorESDocumentCacheID to the matching DataMappingRecordType value just before each cacher call connects the reduced document to its cache entry. I would rather do that than add special handling inside the cachers, because the other record types probably already work through this ID. I still need to check how acknowledgeCache interacts with it for account pricing, since that branch gets the flag back from the cacher.

The test should run the "productpricing" INCREMENT export to the JSON file target. First it checks that the first run writes all 12 dataRecords. Then it deletes the file, runs the export again, and asserts that runDataExport still returns true and that no file is created.